The tests for the letter report (Dokuman), the raw printer helper, and the report criteria window only cover the happy paths. Nothing checks what the user is told when something goes wrong. A letter row can point at an image file that doesn't exist, a raw print job can be sent with an empty printer name, or a criterion can be saved with an empty name. In each case we want the exact warning text the user sees pinned down, along with what the report still produces. That way a refactor can't silently drop or reword these messages.

Today the letter report test builds a DataTable with two rows, a filled one and an empty one. It calls rpt.Run() and checks the rtb, Picture1 and rtfListe items. The printer test only checks that SendStringToPrinter writes a .prn file for "Muhasebe HP". The criteria test only saves "Aylık" through a scripted dialog. None of them looks at the message boxes these paths raise. The one helper that seems able to do that is TestUi.Mesajlar, which takes an action and returns the messages shown while it runs. I still need to confirm that it collects messages rather than blocking on a modal box.

For the report, I will add a third row whose image column is "/yok/imza.png", a path that shouldn't exist. I'll wrap rpt.Run in TestUi.Mesajlar and expect exactly one message, "/yok/imza.png resim dosyası bulunamadı". The empty row must not warn, and the missing file must warn only once. I'll also assert that resimler[2].Image is null, so the report keeps going and leaves the picture empty instead of failing. Asserting the whole message array, not just checking that it contains the text, catches duplicate or extra warnings.

For the printer, I'll call SendStringToPrinter with an empty printer name inside the existing try block, where the test printer folder is set up. I expect the single message "Printer yazma hatası :1801, Hatalı yazıcı ismi.", so both the code and the wording are pinned. For the criteria window, I'll call SaveKriter inside a Diyalog that types an empty string and expect "Kriter adı boş bırakılamaz!". This comes before the real "Aylık" save, so the later assertions still see a single valid record. No production code needs to change as long as these messages already go through the path that TestUi intercepts.